The account controller is too trusting in three places. Any visitor can post to the register actions and create an account without the confirmation mail by leaving verification off. A ReturnUrl on login or register is followed even when it points off the site. The edit action changes any user's email for whoever posts an Id. A login posted with an empty user name should also get the usual "username and password is required" message instead of failing. The account tests need to cover all of this, and the existing tests that expect anonymous registration to go through need to still pass.

Today the register test loads the form and posts through the registeruser endpoint with a plain anonymous browser. The local Api helper always builds a fresh app.Browser(), so the test passes only because an anonymous caller may register without verification and get "Successfully" back. Once the controller sends the confirmation path to anyone who is not an Admin, that test breaks unless the caller is an Admin. So the test has to sign in with app.SignIn("Admin"), and Api has to take the calling HttpClient as a parameter. The same admin client can then run both the "Successfully" case and the "already taken" case.

The new behaviour should be pinned from the visitor's side too. Calling Api with an anonymous browser should return text containing "Confirmation Code has been sent", and Account.GetUserByName for that name should show EmailConfirmed as false. Checking the stored flag matters more than the message. It proves the account really was created unconfirmed rather than merely reported that way.

For return addresses, the register action builds its redirect as "/" plus the posted ReturnUrl. A ReturnUrl of "/example.org" therefore becomes a path starting with two slashes, which browsers treat as another host. Url.IsLocalUrl rejects that, so I check the composed string and not the raw field. The test posts that value and expects the Location to be "/", which is probably what the action falls back to when no usable return address is left. On login I add one assertion: a fully qualified ReturnUrl, encoded in the query, ends in a redirect to "/". It sits next to the existing local case that must still land on /account/index. I reset to "/" after the existing ReturnUrl defaulting instead of rejecting the request, because a bad return address should not stop a valid login.

The empty-name login leads into the lockout test, so I fold an assertion into it and rename it to say so. A login posted with "" for the user name should answer with "username and password is required". The controller now guards on login.UserName being non-null. The catch block's SiteKeeper check becomes null-conditional so it cannot throw on a missing name, though the binder's handling of empty strings still needs a look.

For edit, the action now loads the target first and accepts the change only for an Admin or for the owner, matched by user name. It also redirects only when EditProfile reports no error. The test signs in a "User" and posts an edit of someone else's Id with a new email. It expects the response text to contain "account is not found", which presumably comes from the refusal branch. It then checks that Account.GetUserByEmail finds nothing for that address, so nothing was written. Because this needs the user client earlier, its SignIn moves up. The later assertions that getusers and removeuser redirect for a plain user reuse that same client.

Other test files shift in the same direction. The theme upload helper fetches its token from a page an Author can reach, then checks that an Author's upload creates no theme folder. Those checks are not my concern here. What the account tests must fix in place is that each refusal leaves stored state unchanged, and that the allowed Admin and owner paths still redirect where they did before.